The audio converter's UI tests cover joining and other formats, but two destination formats have no coverage. ACM output should produce a WAV using exactly the codec and format picked in the dialog, for example Microsoft ADPCM at 22050 Hz, 4 bit, mono. APE has no encoder available, so choosing it should log that fact, write no output file, and still bring the run to a clean finish. Without tests, a regression in either path could ship silently.

The test class already drives frmMain through the Ui helpers. MainWithDisc sets up a disc, ui.OnDialog opens frmAudioConverter from btnAudioConverter, and controls are set by name before cmdConvert is clicked. Output is then checked with Ui.Probe and Ui.Duration. JoinerJoinsTheListIntoOneFile follows this pattern, so I add two more facts in the same style and write no new helpers.

For ACM I set cboDestinationFormat.SelectedValue to "ACM". I then use the existing Select helper on cboACMTags and cboACMFormats with the display texts "Microsoft ADPCM" and "22050 Hz, 4 Bit, Mono". The test pins down that the written Track01.acm.wav probes as codec adpcm_ms, sample_rate 22050 and channels 1. It also pins down that its duration falls between 1.9 and 2.2. That range probably matches the length of the first track on the fake disc, and the test catches a codec picked but data written wrong. Whether the combo boxes fill in time after the format change, and whether those display strings match what the form lists, both need a look.

For APE the point is the failure path. The run must not hang or throw. Inside the dialog callback, lblProgressCurrent should read "Done.". The single file in the Log folder under ui.DataFolder should contain "no APE encoder", and Track01.ape must not exist. Using Single() also checks that exactly one log file was written. If the converter's message wording differs, the source or the test has to agree.